When the furniture edit view closes, the goods, texture and dynamic-show panels it opened inside its content area get destroyed with it. The UI manager still holds entries for them, so opening those panels again can hit dead objects. The manager's registry should stay consistent.

FurnitureEditView hosts the GoodsControlView, TextureControlView and DynamicShowView panels as children of its content transform. When the view is destroyed, Unity takes those child objects down too. Singleton<UIManager>.Instance.UIViews, though, probably still maps each UIType to a GameObject that is now destroyed. Any later lookup by type would then get a dead reference instead of building a fresh panel. I'll override WhenDestroy and, for each of the three types, call DestroyUI through the manager so its bookkeeping is cleared along with the screen.

I only act on an entry that is already null/destroyed or whose transform IsChildOf(content). A panel of the same type that lives elsewhere, for example one opened under another parent, is left alone. I still need to check that DestroyUI is fine with a destroyed object. A test should open the view with each panel, destroy it, then reopen a panel and confirm it comes up live. It should also confirm that a panel parented outside content survives.